The payment form's load handler uses local names that say nothing about what they hold. The Firebird command is called `sgrl`, and each per-account button is called `ds`. The same kind of throwaway naming turns up in nearby forms. Anyone reading the code has to reconstruct what each variable is before they can follow the logic. The cleanup should give these locals descriptive Turkish names that fit the rest of the codebase. The form must behave exactly as it does today: the same query, the same buttons, the same click handling.

In `frmOdeme_Load` the code builds an `FbCommand` that selects `CARI_ID` and `UNVAN` from `CARI_HESAP_KARTLARI` where `CARI_GRUP='11'`, using `frmAnasayfa.sistem.sql.baglanti`. It reads each row into a new `SimpleButton`. The button's name comes from the ID and its text from the title. It is docked left, sized to a fifth of `panel1`'s width, and wired to `btnKrediKartiHesap`. Afterwards the reader is closed and the command disposed. The command variable `sgrl` and the button variable `ds` carry no meaning, so I'm renaming them to `komut` (command) and `buton`. Every use inside the loop and the final `Dispose` call have to follow the rename.

The code also suggests a bigger cleanup. I could wrap the command and reader in `using` blocks or drop the empty `catch`. Either one changes behaviour or error handling, so I'm leaving both out of this rename. The same goes for the query text, the docking, the width division and `pustu` being reset to an empty string: none of it changes. Locals like these are local to their methods, so renaming them can't break any other file. The designer-generated names such as `panel1` stay as they are.

The same pass touches other forms in the same way. `node0` and `config` in the settings tree handler become `sayfaNo` and `altSekmeler`. The report's `cariSec` table becomes `satisbilgileri`, which matches the name it is registered under. A redundant cast goes away in a subtotal line. No new test is needed. The check is that the project compiles and that the payment form still shows one button per account in group 11, with clicks still routed to `btnKrediKartiHesap`.